In the scene-building code, the Shop and PowerUps screens each set up their screen object by hand in the same way. Each one creates an object, adds a click-sound AudioSource and the screen's script, and attaches a message box on the canvas. Because the steps are copied, a new screen can easily miss one of them or drift from the others. I want one shared way to build a screen object, so every screen gets the same setup. The generated scenes must stay exactly as they are today.

Today `Shop()` creates an object named "Shop", adds an `AudioSource`, adds the `Shop` component and calls `MessageBox(shopObject, canvas)`. `PowerUps()` does the same four steps with an object named "powerUpsPage" and the `powerUpsPage` component, then passes the script to `Wire`. The only real differences are the component type and the object name. In both cases the name happens to equal the type's name, so one generic helper can cover both.

I'll add a generic method constrained to `Component`. It names the object with `typeof(T).Name`, adds the `AudioSource` and the script, attaches the message box, and returns the script. I could pass the name in as a string instead. Using the type name keeps both existing object names identical ("Shop" and "powerUpsPage") and removes a spot where the name and the type could disagree. I return the script and not the GameObject because both callers need the component: `Shop()` uses it for `Set(shop, ...)` and `PowerUps()` hands it straight to `Wire`. Neither caller uses the value `MessageBox` returns, so dropping it loses nothing. The order of operations stays the same: the audio source, then the script, then the message box. Anything that depends on the order components are added keeps working.

Other scene builders in this class probably repeat the same pattern and could use the helper too. That needs a look, but I won't change them blindly. A test should check that the rebuilt Shop and PowerUps scenes still hold objects named "Shop" and "powerUpsPage". Each should carry an `AudioSource`, its script and a working message box on the canvas, and the panel and vehicle references set afterwards should still resolve.